Two problems in Document. A Document that is never explicitly disposed never releases its underlying variant, because its finalizer does nothing. Merging two documents also passes the second document in the wrong field of the merge call's parameter block. Undisposed documents should clean up when collected, and merges should receive both inputs correctly.

Right now `~Document()` is empty. As the comment in Dispose says, a Document that nobody disposes never calls `Variant.Leave()`, so its variant leaks. Dispose already does the work safely: it locks, checks `Disposed`, leaves the variant, sets the flag and calls `GC.SuppressFinalize`. So the simplest fix is to have the finalizer call `Dispose()`, and then the comment can go. Explicit disposal still suppresses finalization, and the `Disposed` guard prevents a double Leave. One thing I still need to check is that calling `Variant.Leave()` from the finalizer thread is acceptable, since the variant may be finalized in the same GC pass.

In the merge routine the second document is written into `parm.NDoc`. The struct declares `Doc1`, `NDoc`, `Relation`, so that slot sits where the second input belongs, but the name reads like the result. I'm reshaping the interop struct to `Doc1`, `Doc2`, `Relation`, `NDoc`, which adds an output field after `Relation`, and assigning `other` to `Doc2`. A test should merge two documents and confirm the result contains both.